Comparing a `Devices` object with `==` or `!=` throws a NullReferenceException when either side is null. That breaks ordinary checks such as `device == null` or comparing against an unset field. Both operators should treat null sensibly: two nulls are equal, and null never equals a real device.

The overloaded `==` operator on `Devices` reads `dev1.SessionHandle`, `dev1.ID` and `dev1.IPAddress` straight away and compares them with the same members of `dev2`. If either argument is null, that member access throws. Since the operator replaces the default reference comparison, even a plain `dev == null` check goes through it and crashes. `!=` has the same problem because it also reads members without guarding them first.

The fix is a guard at the top of each operator. If both arguments are the same reference (which covers both being null), `==` returns true and `!=` returns false. If only one is null, `==` returns false and `!=` returns true. I use `ReferenceEquals` rather than `== null`, because `== null` would call this same operator again and recurse. I keep the field comparisons otherwise unchanged. Whether `Equals` and `GetHashCode` are overridden to match still needs a look. Tests should cover null on the left, null on the right, both null, and two distinct non-null devices with the same fields.